The generic singleton's Instance getter is not thread-safe. Two threads can race, both try to construct, and a caller can end up with a half-built object. Callers need every thread to get the same fully constructed instance, and a failed construction must not leave a partial instance cached.

Right now the Instance getter checks _Instance for null without holding any lock, then assigns the result of new T() inside a try that swallows InvalidOperationException. The existing comment relies on the losing constructor throwing so that the loser picks up the winner's object. That depends on the child class's own guard, and nothing stops a thread from reading _Instance while another thread is still constructing. I'll put both the null check and the construction under lock(_Mutex), which the class probably already declares. Callers then block until construction finishes. I'm not using a double-checked pattern, because correctness matters more here than the small cost of the lock on each read.

I also need failure to be clean. I'll track a constructed flag, and in a finally I'll reset _Instance to null if construction didn't finish, so the next call retries. InvalidOperationException stays swallowed, and the getter then returns null in that case. Tests should call Instance from many threads at once and assert that there is exactly one constructor call and that all threads get the same reference. A second test should make T's constructor throw InvalidOperationException, then check that the getter returns null and a later call retries construction.